Some generated levels cannot be won. Balls have to land in the gaps between the dots already spaced evenly on the ring, but higher levels ask for more balls than those gaps can hold, so the player runs out of room. Every level from 1 to 1200 should be playable: the balls should fit between the dots with some room to spare. This should be checked against the real ball size and ring radius, so that resizing the ball keeps the guarantee honest. The collision check should also follow the ball size rather than fixed distances.

The level test builds every level from 1 to 1200. It checks that the ball count stays within 1 to 30, that dots plus balls stay within 2 to 30, that the timing values and loop type are sane, and that both spin types come early. It never asks whether the balls physically fit on the ring. The collision test uses hard-coded offsets of 1.1 and 1.3, which only make sense for the old 1.2-unit ball. Since the ball is shrinking to 0.1 scale, a 1-unit width, those numbers would no longer bracket the collision distance.

To check fit, I need the real sizes, so the test loads the game scene first and reads Game.ballRadius and Game.radius. A ball is ten times ballRadius wide. Two ball centres that far apart span an angle of 2·asin(width / 2r) on the ring, so π divided by asin(width / 2r), floored, gives the number of places around the ring. With numberDotsOnCircle dots spaced evenly, each gap has places / dots slots. I take away one slot for the dot itself. Then I allow only half of what remains, across all gaps, as the ceiling for numberDotsToCreate. The halving is probably needed so balls never have to pack tightly, since a shooter can't thread that. Integer division is deliberate here: it rounds down, which is the conservative direction. I put the level number in the assert message so a failure names the level.

Keeping the check tied to the scene values, and not a hand-computed constant, means it follows any later resize. The collision probes become 9 and 11 times ballRadius. That puts them just inside and just outside the ten-radius width the collision rule uses. The Level formulas are also being loosened so counts grow more slowly, and this test is what guards those formulas.